When there is no barrack, a warrior has nowhere to live. Workers already fall back to the main house as their home, but warriors get no living building at all, so they never settle and never become free. A warrior without a barrack should be housed in the main house and be free there, the same way a worker is. This matters because levels without a barrack still spawn warriors, and those warriors should behave like ordinary idle units.

In AIBehaviour, the lookup for a unit's living building returns livingBuilding if one is already set. Otherwise it returns null for any Type other than ResourceManager.Types.WORKER, so only workers get the main house as a fallback. A warrior with no barrack to claim drops into that null branch and is left without a home. The narrow fix is to let WARRIOR through that guard as well. Other types, enemies in particular, keep returning null. I prefer this over adding a separate path just for warriors, because the main house fallback after the guard is already the behaviour I want, and reusing it keeps warriors and workers consistent.

This changes what other tests see. In the unit life test, a warrior spawned at the same point as "Near" should end up free near (-260, -200), the main house spot. The "Cut" worker used to be expected at that same spot and now probably gets pushed to a neighbouring place, near (-340, -200), because the warrior already takes it. I still need to check how places at the house are handed out to be sure of that. A later test uses a WARRIOR as a plain walker that follows a TestPath to a waypoint. With warriors now looking for a home, it could be pulled toward the house, so I switch that walker to ENEMY, which still gets no living building.

The tests should pin down three things. A warrior spawned without a barrack becomes STATE_FREE at the main house position. The worker counts stay unchanged. And the relocated worker is found at the expected new spot.